Each photo taken in camera mode keeps its texture in memory until the camera panel itself is destroyed. That happens both when a new shot replaces the previous one and when camera mode is closed. Over a session, repeated captures pile up. Every capture's texture should be freed as soon as it is replaced or camera mode closes.

Right now the capture coroutine allocates a fresh Texture2D into screenShot on every shot and simply overwrites the field. The close path in the update handling sets screenShot to null without destroying it, and its own comment admits the texture lives until the panel goes away. Texture2D is a native Unity object, so dropping the managed reference frees nothing. Only Destroy does, which is the cause of the buildup. I'll call Destroy(screenShot) right before the new texture is assigned, and again on close before nulling the field. Destroy on a null reference is harmless, so the first capture needs no guard. I'm not using DestroyImmediate because the texture may still back the displayed sprite this frame.

The sprite shown in screenImage presumably wraps this texture. Once it's destroyed, the sprite's texture compares equal to null, which is fine because the image is being replaced or hidden. I should probably check whether the sprite object itself also needs destroying. A test should take a shot, close, and shot again, then assert the first texture is null and the second isn't. After closing out, it should assert the second is null too.